When a command iterates over device types, it opens a new database connection and transaction for each type and never releases either one. Connections and file handles pile up over a long run. Each iteration should clean up its connection and transaction when it finishes.

Inside the loop, DbEngine.NewConnection hands back a fresh SQLiteConnection through an out parameter. BeginTransaction then starts a SQLiteTransaction on it. Nothing disposes either object, and the comment even notes that the connection is left open. With many device types, every iteration leaves an open connection and possibly an uncommitted transaction. They stay around until finalization, which can keep the database file locked. The connection is assigned through an out variable declared outside the loop, so it can't be the target of a using declaration itself. I'll add a using-declared local alias, ownedConnection, that points to the same object and disposes it when the iteration's scope ends. The transaction becomes a using declaration as well.

Declaration order matters. The transaction is declared second, so it is disposed first, before its connection, which is correct. Disposing an uncommitted transaction rolls it back. Paths that commit should do so before the scope ends, and that still needs a check. Code after the loop may still read the outer connection variable, and that needs a look too. The comment should now say the connection is disposed each iteration. A test should process several device types, including one whose deployment is locked, and confirm no connections are left open afterward.